An EMF poly-polygon whose inner polygon should punch a hole in the outer one gets filled solid instead: the hole is painted over. The converter should fill all sub-polygons as one shape, so that holes stay empty and the picture in the PDF matches the source metafile.

Right now the loop over PointGroups writes each group's points and then, when context.hasClip is false, calls EmfRenderContext.SetGraphicsMode with the combined mode and true. So every group is closed and painted on its own as soon as it is complete. A fill rule can only cut a hole when the outer and inner contours belong to the same painted path. Painting them one at a time means the inner square is simply filled on top of the outer one. My fix is to close each group without painting it, passing (GraphicsMode)0 with true. Then, after the loop and still only when hasClip is false, I call SetGraphicsMode once with the real mode and false, which paints the whole path together. When hasClip is set, both calls are skipped, just as the per-group call is skipped today.

The ToolKit renderer has the same per-polygon painting, so it gets the same change there: GraphicsMode.None inside the loop, eActivePath once after it, both guarded by IsPathActive. Polylines stay open in that path. I also add a test that builds an EMR_POLYPOLYGON with two four-point squares and a red brush. It checks that a pixel inside the outer ring is the fill colour and that a pixel in the centre stays white at 255.